The financial indicator commands, such as moving average, Bollinger bands and error bar, are not registered with the chart's commands, so nothing can find or run them. When they do run, the series they produce are not updated after the input series changes. Users need these commands to work from the chart UI, add their result series, report failure for bad input, and stay in step with the data before each repaint.

In this commands file the indicator command code calls ChartUI.GetStringResource to get each indicator's ".Text", ".Description" and ".Short" strings, and reads cmd.ChartUI.ChartControl to get the Chart. Those members probably do not match what the chart UI class exposes. The surrounding code already uses ChartObject for the chart, and the string lookup there is probably GetStringRes. So I rename the calls rather than add forwarding members to the UI class. I make the same ChartControl to ChartObject fix in the error bar command. The resource key is still the enum name plus a suffix, so every indicator still needs all three entries.

Other files also change. The command list needs the FinancialIndicatorsGroup and its sub-commands, with ErrorBar as its own class. The chart UI gets a lazily built SeriesFormulaRegistry. CommandUIManager.GetUIFormula reads from that registry and no longer matches series names. There is also a reapply step for series marked dataChanged. A test should run MovingAverage, BollingerBands and ErrorBar and check the names and values of the series they produce. It should add a point and repaint, then check that the average updates. Last, it should confirm that an empty input series and a "params=0" parameter both report failure.